The grid fill and check routines for the machine, splice-temperature, splice-option and splice-mode parameter tables are harder to read than they need to be. Each one copies its table into a short-lived local variable under a different name, such as dst, tabN or spMode_Table, and one of them reaches its table through a qualified class name while its sibling routine does not. The machine-grid check also adds casts to uint on values that are already uint. I want these routines to read uniformly and plainly, with no change at all to what they show or store.

Today each routine starts by assigning a table to a local. CheckMachineGrid assigns frmMainIFS.Machine_Table to dst, FillSpTempCol assigns SpTemp_Table to dst, FillOptionGrid and CheckOptionGrid assign SpOption_Table to tabN, FillMachineGrid assigns Machine_Table to tabN, and the splice-mode fill assigns SpMode_Table to spMode_Table. Each routine then switches on that local's strFlag or type, indexed by the row number. The local is a plain reference to the same array and is never reassigned, so it adds nothing but a name the reader has to trace back. The names also vary from one routine to the next, so the same table is dst in one place and tabN in another.

My plan is to drop every one of these locals and index the table field directly, for example Machine_Table[nRow].strFlag or SpOption_Table[iChoice].type. Keeping the locals and just giving them one shared name would still leave an extra line in each routine that does nothing. In CheckMachineGrid I also drop the frmMainIFS qualifier. FillMachineGrid already reaches Machine_Table without it, which suggests these methods sit in the same class and the qualifier adds nothing. That still needs a quick check, because if it is a static field on another class, the plain name would not compile. The compiler would catch that, so there is little risk of it slipping through.

In the machine-grid check, the loops over str_TU, str_Language, str_MP and str_OnOff declare i as uint. They then write (uint)i into lTempValueUnit, lCurLangType, lCurMonitorPos, lOpenDustCheck, lOpenPasswordLock and lAutoHeaterOn. That cast does nothing, so I remove it. I should confirm those fields are uint so that the plain assignment still compiles. FillMachineGrid only compares lSysBuzzerVol with 0 and never stores it in its uint lNum, so it does not point either way.

Behaviour must not move at all. The index expressions are the same row counters, so any out-of-range access that could throw before still throws in the same place. A strFlag that no case matches still falls to default and leaves the row unused. The odd "break; } break;" layout in the lookup loops stays exactly as it is. The ordering between the language-file rows and the table entries that the comments describe is also untouched.

To pin this down, a test should fill each grid from a known ParameterModule and then run the matching check routine. It should assert that pmSave gets the same field values as before, both for valid option strings and for text that matches no entry in the list. It should also assert that a row whose tag has no case still leaves its field unchanged. A grid with more rows than its table has entries should still throw as it does now.